The node kind classes for FeedbackMessage and other nodes are single sealed classes, so their definitions can't be split across source files. They also import UI, controller and validator namespaces that the model layer shouldn't depend on. Make these kinds extensible across files and drop the unneeded imports.

Right now NRNodes.FeedbackMessage.Kind is declared as a sealed new class deriving from AbstractNodeKind. The file also pulls in a ModelParameters alias and the TableDependenciesValidator, Modeler.Controller and Modeler.UI.PropertyView namespaces. If another file is to add members to this Kind, C# requires every declaration of the type to carry the partial modifier, including this one. So the modifier has to go here and on every sibling declaration too: EmailScreen.Kind, ExecuteClientAction and its Kind, WebScreenDataSet.Kind, Nodes.Comment.Kind, and the static NRNodes class itself.

The imports this file no longer needs should go, especially the Modeler UI and controller ones, so the model code stops referring to those layers. Any other usings that are truly needed stay. The check is the build. All partial declarations that name a base type must agree on it, and no remaining code may still use a dropped alias or namespace. Behaviour should stay the same; I still need to confirm that the existing kind tests pass.